The photo booth render script is harder to read than it needs to be. The flag passed to the camera-hide and init routines is called `bol`, which says nothing about what it controls. A coroutine declares a local that has the same name as the class's save-path member and shadows it. The save-path getter fills a temporary string only to return it, and a texture assignment carries a cast it does not need. I want these tidied so the script reads clearly, with no change at all to what it renders, shows or saves.

Today `SetCameraHide(bool bol)` forwards its flag to `SetInit`. `SetInit` sizes `view3d_rawImage` and `viewBg_rawImage` to `renderWidth` by `renderHeight` and calls `SetActive` with that same flag on each. So the flag decides whether the two raw images are visible. I'm renaming the parameter to `showRawImages` in both methods. That name describes what it controls, and since it's only a parameter name, no caller has to change.

In `StartRenderTexture`, the coroutine declares a local string named `TextureSavePath`, set from `Application.dataPath` plus the backup PhotoBooth path. It then hands that local to `Utils.FileUtility.WriteBytes`. The local shadows the class-level `TextureSavePath` that `getSaveImagePath` returns. Anyone reading the coroutine could easily think it writes to the configured save path when it really writes to a hard-coded one. I'll rename the local to `savePath`. The coroutine keeps writing to exactly the same file, but the name no longer suggests it uses the member. I'm not changing which path it writes to, because that would change behaviour, and this task only covers readability.

`getSaveImagePath` sets a local to `string.Empty`, then overwrites it with `TextureSavePath`, then returns it. Returning `TextureSavePath` directly gives the same result. The line that sets `view3d_rawImage.texture` casts `view3DRenderTexture` to `Texture`. A render texture assigns to a `Texture` slot without the cast, so I can drop it. The existing Chinese comment above that line, which warns the texture may be lost on re-render, stays where it is. So do the `WaitForEndOfFrame` ordering and the camera toggles.

None of this changes the compiled behaviour. A check should confirm that calling `SetCameraHide` with true and with false still turns both raw images on or off to match. It should also confirm that `getSaveImagePath` still returns whatever `TextureSavePath` holds. And it should confirm that `StartRenderTexture` still writes its PNG under `Backup/PhotoBooth` in `Application.dataPath`, the same path as before. It's also worth making sure nothing else in the class relied on a field being shadowed there, but that's unlikely.